The in-game promotion panel and the small promo banner cycle through games in the wrong order. When the list reaches the last game, it wraps around but skips the first game and lands on the second, so game 1 is never promoted after a wrap. Separately, when the app resumes, the promo video starts playing again even after the player has hidden the panel. Wrapping should land on game 1. The video should stop on pause and resume only while the panel is visible.

NextConfig, in both IGPController and IGPControl120x52, sets videoID to 1 when it is at or past records.Count. Then a second, independent if sees 1 < Count and adds one more, so the wrap ends on 2. Its comment even says "5 goes to 1 and then straight to 2". Turning the second check into an else-if keeps the wrap at 1. There is also a case the current code barely hits: the skip of thisGameID can walk past the end when this game is the last id. So I widen the final guard to reset to 1 when videoID > Count as well as < 1. I'd rather fix this in both classes than pull the logic out into a shared helper. They are separate components, and this keeps the change small.

OnApplicationPause calls SetVideo unconditionally on pause and on resume. I'll make pause stop the videoManager, and make resume call SetVideo only if IGPPanel is active.

For tests: the igp next sequence should now read Example Game 4, 5, 1. The store link should point to game1, and after it the panel shows Example Game 2. The pause test first checks that a shown panel replays on "pause". Then it hides the panel and asserts no "[video] play" appears. For the banner, I set videoID to 5 and wait out the cycle, then expect Example Game 1. That needs Host.Set to reach the field. I'm widening Host's binding flags to include Static, since videoID may be static on the banner; that still needs a look.